The curve canvas's hook for calculating a Y value externally sits behind an unreadable member name, `_f9d_`. The same goes for the inner canvas accessor and the bear-point event argument. Callers such as the voltage profile page have to use these opaque names. The canvas API should expose descriptive names so that setup code reads clearly and can be maintained.

In this page, the voltage profile control's canvas wires its Y-value callback by assigning GetVoltageProfileValue to `m_VoltageProfileControl.m_canvas.canvas._f9d_`. The delegate's role is to compute Y outside the canvas, but the name says nothing about that. The canvas library is getting descriptive names. The delegate becomes ExternCalcY, the wrapper's inner canvas `_f23a_` becomes `canvas`, and the event argument's `_f1d1_` becomes BearPoint. Every consumer has to follow in the same change, or the build breaks. I'm renaming instead of adding aliases, because keeping the old names alive would leave two spellings to maintain.

Here only the delegate name changes. This page already reaches the inner canvas as `.canvas`, and it keeps plain assignment, so the callback behaviour is unchanged. The other consumers need a look too: the friction forms and the force profile page. On the retract canvas, the existing += should remain as it is, since this is a rename only. I'll grep for any leftover `_f9d_` or `_f23a_` uses. A test should confirm that the voltage profile canvas still calls GetVoltageProfileValue when drawing.